When a story stage finishes, the game result the server sends back is not read at all. The result object's value-setting method has an empty body. So the results screen has nothing to show: no gold, no success or failed scene, no level, exp or fan changes, no level-up, no dropped costumes or materials, no continue items, no recommended friend and no lucky drops. The result object should fill all of these from the server's JSON, and optional sections that are missing should leave sensible empty values. The results flow and its tests depend on this.

Right now NDResult.SetValue is a try block with nothing in it, plus a catch that rethrows. Whatever JSON reaches it is ignored, and every field keeps its default. The screens and tests after a stage read gold, level and exp pairs, fan progress, drops and the recommended friend from this object. They all get nothing. The fix is to parse the server's gameresult shape here. I'm writing that shape into a comment above the method so the mapping stays visible.

Gold, success and failedScene I read directly, because every result carries them. Level, exp, fan and levelTable are optional, so I use TryGetValue for each. Level and exp become Pair<int,int> of before and after. Fan becomes a Tuple with before, after and next. _isLevelup is derived from the level pair, after greater than before, and is not taken from the server, so it can't disagree with the numbers. levelTable I keep as a raw JObject. Callers can look up each level's start and end themselves.

The collections are always set to a fresh empty list or dictionary, even when the section is absent. That way the UI never meets a null and no earlier result's data carries over. Drop items are clones of the constant costume from NDInventoryManager.GetConstCostum. Cloning keeps later changes from touching the shared template. Materials come from a matid-to-count object, and I build an NDMaterial for each one. Continue items are costume ids handled the same way. I only build the recommended friend when the token is really an object, since the server may send something else, such as null, when there is none. Otherwise _recommendFriend stays null. The lucky dictionary's keys are PART enum names, parsed with Enum.Parse. An unknown part name will throw, and the existing catch passes that on. I'm leaving that as is for now, but it probably needs a look.

Tests should check a full result and a minimal one. The minimal one should still give empty drop, continue and lucky collections and a null friend. The tests should also pin the level-up flag and confirm that dropped costumes are separate instances from the inventory's constants.